In the skirmish campaign attack overlay, the mission clock runs faster than real time because it advances on every IMGUI pass, and there are several passes per frame. The 18-second delay before the objectives overlay appears should be real seconds, whatever the number of GUI events.

Right now Attack_GUI adds Time.deltaTime to mission_time on every call. OnGUI fires for each IMGUI event in a frame: layout, repaint, and any input events. So one frame's delta is counted two or more times, and more often while the mouse moves or keys are pressed. That means the 18.0f threshold that gates the overlay, and anything else that reads mission_time, runs fast and uneven.

I'll guard the increment so it only happens when Event.current.type is EventType.Repaint. That event comes once per frame, so the clock moves by exactly one delta per frame. I'd rather not move the accumulation into Update, because the current behaviour also has the clock starting only once the GUI method is called, and I want to keep that. Drawing still happens on every pass, as before, because the rest of the method is left as it is. One catch: if repaint is skipped while the GUI is hidden, the clock pauses. I'll update the doc comment to match. A test should drive several non-repaint events per frame and check that mission_time grows by only one delta.